Two spots in the engine's game-object pool code name their local arrays `componentsInChildren`, which only restates the Unity call that fills them. One spot is the pooled instance's constructor, which gathers effect link scripts. The other is `RestoreHide`, which gathers hide scripts. The names should say what the arrays hold so readers don't have to check the type. Behaviour must not change.

In the rental constructor, the code collects `AbstractEffectLinkScript` components from the instance's children. It stores that array in `m_linkScripts` only when it is non-null and non-empty, and otherwise follows the comment that null means there is nothing to unlink. `RestoreHide` collects `HideScript` components, including inactive ones since it passes `true`, and sets each one's game object active. Both locals are called `componentsInChildren`. That name says where the data came from but not what it is, and using it twice in one file for two different component types hurts readability.

I'll rename them to `linkScripts` and `hideScripts`, which match the field `m_linkScripts` and the element types. Both are locals, so no other code needs to change, and the null/length check, the include-inactive argument and the loop stay as they are. Because behaviour is identical, there's nothing new for a test to pin down beyond the existing pooling tests still passing and the code compiling.